When a PK session ends, the local variable holding the teams sorted by score is called `winner`. It actually holds every team in descending order, so the tie check reads oddly. Rename it to describe what it really holds. Behaviour should not change.

In the end-of-session block in PkSessionCoordinator, the code sorts `_teams.Values` by descending Score into an array and names it `winner`. That array is the full ranking, not a single winner. So expressions like `winner[0].Score > winner[1].Score` read as though one winner were being compared against itself. The comment about a tie for the lead having no winner is correct, but the name works against it. I'm renaming the array to `ranking` so the condition reads naturally. The logic stays the same: there must be at least one team, and either there is only one or the leader strictly outscores the runner-up. Otherwise the "pk.end" message carries null.

I'm not extracting a helper or changing the tie rule. The goal is readability only, with no change in behaviour. The variable is local to this lock block, so no other code needs touching. The existing test expectations still apply: an empty team set gives null, a single team wins, a tied lead gives null, and a strict leader gives that team's Id.